The WhatsApp stone endpoints (WhHoldStone, WhUnHoldStone, WhatsAppHold and WhRejectConfirmStone) have no tests. These calls carry no login token. The gateway passes the sender's mobile number, and the service maps it to a salesman or a group contact. A regression here would stay hidden until someone on WhatsApp hit it. I want a test that checks the full flow against a real database. It should cover holding a stone, having a hold duration refused, releasing the hold, being refused for an unknown number, a group hold of several stones, and confirming a rejection.

The service tests already drive endpoints through Call and check results with the Db and Trade helpers. Those helpers cover creating users and stones, reading a stone's stage and checking mail. The newest login-related test makes calls with a Token. The WhatsApp endpoints work differently because the caller is named by MobNo. The test has to build that link itself. It needs a SALESMAN user whose USER_MAS row has a HOLD_DURATION of 60 and HOLD_TYPE 'H', and a CONTACT_MAS row that ties a mobile number to that user's USER_SEQ. I use a random "+9…" number so repeated runs on a shared database don't collide with an existing contact.

The single-user path gets most of the checks. A 30-minute hold returns a HoldStoneMsg that starts with "<packet> is hold for 30 min at ", and the stage becomes "H". A 90-minute request goes over the user's 60, so it must fail with exactly "Hold Duration is not valid.". I run that on the second stone so the first one's state stays the same. Unhold returns a message starting "<packet> stone is unhold at ", and the stage goes back to "A". An unknown number ("+0") gets " You have no rights to hold.". That text starts with a space, and I assert it verbatim because the WhatsApp gateway probably relays it as-is. For the timestamped messages I use StartsWith, because the time part can't be fixed.

The group path is a separate lookup through WHATSAPP_CONTACTS. I add the same number there and call WhatsAppHold with a comma-separated list of both packets. It answers with an object carrying Hold_Status rather than a HoldStoneMsg array, so I assert that flag and that the second stone is now "H". Ordering matters here. The first stone was released just before, so both stones should be holdable.

Last comes WhRejectConfirmStone. It needs a BLOCK_STONE row for the packet, which I insert with an order number and the salesman's user id. The response should then read "Rejected". I keep everything in one test because each step depends on the state the previous one leaves. No production code needs to change.